The indicator lookups in AguardarIndicadores filter on an entity-type property of RegIndicador that no longer matches the record's property name. The code should use the current name, so the class compiles and indicators are found by entity type, entity, indicator code and, optionally, year.

Both lookup functions run a LINQ query over Indicadores. The first matches on entity type, entity and indicator code across any year and returns the first row in list order, or Nothing. The second adds a filter on AnoIndCal for the given year. Both compare X.CodTipEnt to the CodTipEntidade parameter. The property on RegIndicador now appears to be called CodTipEntidade. So the queries probably no longer compile, or they bind to a stale member. I am renaming the member access in both queries rather than adding an alias property on RegIndicador. An alias would leave two names for one field, and the rest of the record already uses the fuller name. Having the parameter and the property share a name is fine here, because X. makes the reference clear.

I still need to search the project for other uses of CodTipEnt that need the same rename. A test should check that a matching row is returned for its entity type and entity. It should also check that a row with another entity type is skipped, that the year filter applies only in the second function, and that Nothing comes back when nothing matches.